When a user deletes a bookmark that has not yet reached the server, such as one made offline, the sync queue keeps its pending create and adds a delete with a null payload. On the next replay the bookmark comes back, or the null delete misbehaves. A bookmark deleted before it has synced should leave nothing queued.

In the Delete branch of the queueing switch, the payload is always bookmark.ServerId. A bookmark that has never reached the server has no ServerId, so the queue gets a delete entry holding null. The earlier create entry, which holds the bookmark's server JSON, stays in the queue. When the queue is replayed, the create probably recreates the bookmark, and the null delete can do nothing useful. Patching the replay to skip null deletes would still send the create.

So when ServerId is null I build the same JSON that a create stores, with CreateServerJSON. I remove the queue rows where ActionType is Create, ContentJSON equals that JSON and UserId matches, then return without queuing a delete. This depends on CreateServerJSON giving the same output at delete time as at create time. If the bookmark has changed since it was created, the match could miss, and that needs a look. The app-run test should add a bookmark offline, delete it, and expect the queue to drop to zero. It should then add the bookmark again and expect exactly one entry before the server returns.